When the credits are closed and the sequence is stopped, the crawling text jumps to its end state instead of just stopping. Also, if the game is paused (timescale zero) while the credits are up, new lines stop spawning. The credits should stop cleanly and keep spawning regardless of time scale.

In the stop path, crawlingTextSequence.Kill(true) completes the DOTween sequence before killing it. That snaps every tween to its final value and fires its completion callbacks right when the credits are being torn down, which is the visible jump. I want Kill(false) so the sequence simply dies where it is. The reference is then cleared so the next CrawlingText call builds a fresh sequence. I should check whether any completion callback on that sequence does cleanup that someone relies on when closing. If it does, that cleanup has to move into the stop path.

The spawner coroutine waits with WaitForSeconds(spawnTimeInterval), which runs on scaled time. A menu shown while Time.timeScale is zero therefore never spawns the next crawling object. WaitForSecondsRealtime fixes that without touching anything else. I should check whether the sequence's own tweens ignore time scale, probably through SetUpdate. Otherwise lines would spawn but never move. A test should pin two things: stopping mid-crawl leaves objects at their current positions, and spawning continues at timeScale zero.